The classes that derive from the common export item base refer to the same inherited members under different names. In one class the key is "RecordId", in another "Identifier", and in a third it is an unclear short name. The same goes for the display name, the link lists, the property dictionary, the nested item collection, the model read and write helpers, and the save flag. This makes the export code hard to follow and easy to get wrong. Every subclass should use one consistent, descriptive vocabulary, and export and import behaviour should stay exactly as it is.

In ExportObject, the reference model object setter stores the exchange key from a user property in RecordId. It writes the GUID into Header, throws on an empty or placeholder GUID, then sets Title and falls back to a default string when Title is empty. Last, it calls ReadFromModel. FromXml fills RecordId and Title from attributes and adds parsed items into Children, keyed by title. It also adds an ExportMatch under AppState.ChildRelation in Relations. Save checks base.IsExported, creates and writes back a GUID when RecordId is empty, and writes a row. Register, CollectEntries and ApplyAndReport use RecordId, Relations and WriteToModel. AssemblyNode reaches the same base members through unclear names such as boh, bof, boi, bog, boj and ath. PartItem calls them Identifier and Cells, and ReferenceModelEntry calls them Links, SubItems and ReadProperties.

The cause is plain drift. Each subclass was written against its own idea of what the base members are called, so one concept carries three or four names. I will settle on one set: Id for the exchange key, Name for the display name, Matches for the keyed ExportMatch lists, Properties for the user property dictionary, and LinkedItems for the name-keyed nested items. The model helpers become ReadUserProperties and WriteUserProperties, and the save guard becomes IsModified. These names say what the members hold and match words already used elsewhere, such as Properties in ReferenceModelEntry and Name in PartItem.

I could add alias properties so the old names keep working, but that would keep every name alive and make the confusion permanent. A clean rename of the base members and every use is better, because the compiler then flags any spot I miss. The AssemblyNode link keys bmr, bmq and bmy also get readable names: AssemblyPartLinkKey, SubAssemblyLinkKey and AssemblyItemLinkKey. That means AppState changes too. Before I commit to IsModified I still need to check what the base flag actually means, so the new name does not mislead.

One trap is ReferenceModelEntry. It has its own Children list of child entries next to the name-keyed collection that was called SubItems. Only SubItems becomes LinkedItems, and Children stays as it is. In ExportObject, Children is the name-keyed dictionary, so it does become LinkedItems. I have to rename by meaning, not by spelling. The comments also need care. The note in Save and the Register summary should say Id. The remark in FromXml that "Children is keyed by title" now names things that no longer exist and needs updating too. Entry.RecordId in the Save row becomes entry.Id, which matches what ReferenceModelEntry already assigns.

Everything else depends on the rename: the base class itself, AppState, the other subclasses, and any callers of these members. Those probably include the ExportItem2 write path and the importer that reads Matches. I need a full build to confirm nothing still uses an old name.

Tests should pin down that behaviour did not move. Register still throws on a duplicate Id, and two empty Ids still collide. FromXml still throws when either attribute is missing, and it still throws on two children with the same name. Save writes a row only when the flag is set, generates and writes back a GUID when Id is empty, and writes children after the parent row. CollectEntries still leaves out the AppState.ChildRelation list. ApplyAndReport still reports progress even when no model object is attached.